Several scripts in the runner game use cryptic or misleading names that make the logic hard to follow. The main offender is a Player field called gameOverfalse, which reads as if it were the opposite of gameOver but actually guards the death sequence. Other examples are the throwaway array names like gm and gb. I want these renamed to say what they mean, with gameplay behaviour left exactly as it is, so future fixes are less error-prone.

In Player, OnTriggerEnter checks for collisions with the ZombieDeathColliders, hurdle, terrainCollider and bridgehurdles tags. When the field gameOverfalse is still false, it logs, sets Time.timeScale to 0, sets the flag, disables the BoxCollider, plays animation state 2 and zeroes the CharacterController radius. The flag's real job is to make sure this death handling runs only once. Its name suggests a negated gameOver, and that is confusing because a separate gameOver flag sits right beside it. I'll rename it to dying, which says what the state is. In DisableScript, gm and gb become players and player.

This is a pure rename, so conditions, ordering and side effects stay identical. The alternative would be to fold the flag into gameOver. I'm not doing that, because gameOver is documented as guarding the panel, the cleanup and the score check, and I haven't confirmed that both flags are set at the same moments. The same naming pass covers GUIManager, ZombieAttack, Segment, HorseFollow and GrassGeneratorScript, and their comments need updating to match. A fresh search for the old names should turn up nothing, and a manual play-through should show that death still fires once.